The main form code no longer builds against the current SQL tools and data-access layers. The database-existence checks in the restore path still use old DBExistsEnum member names. "Save As" and plain save still call a write routine that is no longer the save entry point. PerformPostArchivalBackup is declared as a handler of _bckMng.PerformBackup, but its two-Boolean signature does not match that event. The form should compile again, keep its restore and save-as behaviour, and stop declaring handlers whose signatures do not fit.

Restore checks dbCreator.DoesSQLDBExist and branches three ways. When the database is missing, it is created in the Data folder and then restored. When only the data files remain, it is attached with AttachDB and then restored. When it exists, it is restored directly. Any other result leaves things unchanged. The three branches use the names NotExistSQL, ExistAttachSQL and ExistSQL. The enum now uses DoesNotExist, DataFileExist and Exists, and the startup code elsewhere in the form also moves to ServerError, DoesNotExist and Exists. I only rename the cases. The branch bodies stay as they are, so each state leads to the same action as before. Any state the enum now adds still falls through to no change.

Save As and plain save call WriteAccessDatabase(_secondaryDataAccess, path). Both now call SaveSystem with the same arguments. I keep the Boolean contract: only a successful save changes ActiveDatabaseName, ActiveDatabasePath and the window title, and SaveAsAccessDatabase still reflects the result. I still need to confirm that SaveSystem takes the data-access object and a path and returns Boolean, and that it writes what WriteAccessDatabase wrote.

PerformPostArchivalBackup takes (Boolean, Boolean) but declares Handles _bckMng.PerformBackup. Another partial file has _bckMng_PerformBackup(sender As Object) on the same event, so the event probably passes one Object. The two-Boolean handler cannot bind to it. I could rewrite its signature to fit, but its body does the post-archival work and wants those flags. So I drop the Handles clause and keep the method callable directly. The sibling handler loses its Handles clause in the same pass. After that, nothing in these files is declared as handling PerformBackup. I still need to check whether these methods are wired with AddHandler elsewhere, or whether backup-time refresh is now lost.

Other partial files are part of the same build fix. Populate now always receives PopulateOptions_e.All. updateDBOnLoad becomes OpenSQLDB. RestoreWindowLayout now declares Handles Me.Load, and ShowSegmentMessage drops its Handles clause. A test should cover each restore branch: missing database, data files only, and existing database. It should also check that a failed SaveSystem leaves the settings and title unchanged, and that the form builds.